The export to Excel builds its temp file name from a variable called `milliseconds`. The value is really whole seconds since 1970 UTC, so the name misleads anyone reading or maintaining the code. The variable should be named for what it holds, and behaviour should stay exactly the same.

The export code takes `DateTime.UtcNow` minus 1970-01-01 and reads `TotalSeconds`. It casts that to `long`, which drops the fraction, and appends the number to "LANRIRENBemerkungtextvorlage" before ".xls" under `FileUtil.GetTempFilePath()`. The comment above it already says the value is whole seconds. The local is still named `milliseconds`, so it contradicts both the comment and the arithmetic. I'll rename it to `unixTimestamp`, which is the term for seconds since the epoch. That is better than switching to real milliseconds: real milliseconds would change the file names and make the comment wrong, and this task is only about clarity.

The collision noted in the comment stays as it is: two exports in the same second share one path. Fixing it is a separate decision. The same mislabel probably appears elsewhere. The APCS export methods use `msec` with `TotalSeconds`, so those should get the same name for consistency. Because this is a pure rename, the only test worth having checks that the exported path still ends in the seconds-based number followed by ".xls".